The generated protobuf serializers in the Data namespace refer to the varint wire type as WireType.Varint. The protobuf-net library this project builds against probably does not expose that name, so the serializers do not compile. Every hand-off that uses ProtoWriter.WriteFieldHeader or ProtoReader.HasSubValue with an integer or bool field is affected. I want these serializers to build against the library we actually ship, with no change to the bytes on the wire. The peer depends on the same field numbers and wire types, so any change to the encoding would break communication between builds.

Today the write methods for ActivityBean, ActivityPrizeBean, AddMercenaryC2S and the activity prize id list call WriteFieldHeader with WireType.Varint before each WriteInt32. The packed-list reader loops on HasSubValue(WireType.Varint, reader). Several other serializer files follow the same pattern, including the weapon, tactics and mercenary mission messages. As far as I can tell, the referenced protobuf-net names this enum member Variant, which is the older spelling. The symbol therefore fails to resolve everywhere it appears. This is a naming mismatch, not a logic error.

The fix I want is to spell the member WireType.Variant at every call site. It is the same wire type, tag value 0, so each header byte comes out unchanged. The comments stay true afterward: id 300 encodes as 08 AC 02, field 16's tag needs the two bytes 80 01, and negative Int32 values cost ten bytes after sign extension. The conditional writes also stay as they are. activityId, activityCondition, serverId, actType and resident are still skipped when they equal default(int). id, levelCondition and diamond are still always written.

I could also upgrade protobuf-net to a version that has Varint, or add a shim that maps one name to the other. An upgrade pulls in behaviour changes well beyond one enum name, and the wire contract with the peer is exactly what I must not disturb. A shim adds an indirection that only exists to paper over a spelling. These serializers are plain repetitive calls, so renaming the enum member at each use is the smallest change that keeps the code readable and the wire format identical.

The change reaches beyond this file. The same substitution is needed in the other serializer files, covering the weapon model, extract weapon and extract time messages, FunctionUnlock, TrainTactics, TranslateTactics and MercenaryStartMission. That includes their HasSubValue loops for packed ids. One of those files also declares MessageSerializer outside any namespace, so I will wrap it in namespace Data to match the rest. I still need to search the project for any remaining Varint references, including in files I am not touching for other reasons. A single leftover will keep the build broken.

The edge cases I care about are on the read side. In the packed prize id path, HasSubValue must keep yielding values until the block's declared length is used up. A zero-length block must still add no ids. The mercenary mission reader's break on a false HasSubValue has to behave the same way. Changing the enum name should not affect that, but it is the path where a mistake would be silent rather than a compile error. On the write side, the unpacked id lists still emit one tag per element, for example 18 05 18 AC 02 for [5, 300]. A null or empty list still writes nothing.

A test should pin the exact bytes. It should serialize an ActivityBean whose priority is set and check for the 80 01 header. It should check that ids of 300 and -1 produce the expected varint lengths. It should round-trip a prize id list both packed and unpacked, including an empty packed block. Comparing against fixed byte arrays captured from the current peer format gives me confidence that only the name changed.